Several tests repeat the same two steps to get a story downloaded before going on: clicking the story's download button, then asserting that the saved "MY_STORY" entry is marked as downloaded. This duplication is spread across the stories tests and the premium/subscription tests. I want one shared way to download a story and wait for it. That keeps the tests shorter and means any change to the download wait is made in one place.

Today the stories test and three tests in this file each click StoriesTests.Button(phone, i) and then assert that phone.Run returns true for phone.Saved("MY_STORY")[i]["IsDownloaded"]. The index differs (3 in one place, 2 elsewhere), but the pair of statements is the same every time. Since the tests here already call StoriesTests.TapTile and StoriesTests.Button as shared static helpers, the natural home for a download helper is StoriesTests too, taking the phone and the story index. It keeps the assertion inside it, so a failed download still fails the calling test at that step. The stories test's own download check gets the same replacement.

The helper should make no change in behaviour. It clicks first, then waits through phone.Run on the saved flag, exactly as the inline code did. Nothing else in these tests changes. The subscription setup, TapTile, BuyAndGoBack and the PlayView type check stay as they are. The tests themselves are what pin this down: the restart test still expects "Desert Stars" at index 3 and a PlayView after tapping, and the premium tests still proceed from a downloaded story 2. If the helper ever lost its wait, those later steps would probably become flaky rather than fail cleanly, so the wait has to stay inside it.